In the start-time edit handler for tapping profiles, the saved rollback value is named `sizeValueOld`, as if it held a size. Readers misread what is restored when the profile check rejects an input. The name should say it is the previous start time.

In `ZapfprofilStartzeitChangedRequest`, the handler copies `_selectedZapfprofil.Startzeit.SIValue` into a local before it calls `SetUserValue(value)`. In the rejection branch it writes that local back to `Startzeit.SIValue` and then shows the `rs_EingegebeneStartzeitNichtGueltig` message. The local is called `sizeValueOld`, but nothing about a size is involved here. It is only the old SI start time. I'll rename it to `startzeitOld` so it matches the property it shadows. This fits the German domain naming, and the same kind of cleanup is going on in the neighbouring files, for example `avgBSPVol` becoming `summeBereitschaftsvolumen`.

The variable is local, so only its declaration and its one use in the restore need to change. Behaviour stays identical: the same value is captured, restored on rejection, and the view is refreshed afterwards as before. No new test is needed. A test that enters an invalid start time and expects the previous `SIValue` back would still cover this path.